Event search date filters (date, after, before) are formatted using the machine's current culture. On systems with non-Gregorian calendars or unusual date separators, the query string comes out malformed and searches return wrong results or fail. The dates should be sent in the same format regardless of locale.

Right now the search method turns query.Date, DateAfter and DateBefore into strings with ToString(Query.QueryDateFormat) and no format provider. That means the current thread culture is used. A custom format string still depends on the culture. Separators like "/" or ":" are swapped for the culture's own, and the calendar can differ, for example Thai Buddhist years. The API probably expects one fixed format, so a user on such a locale sends dates it can't parse or reads the wrong way.

The fix is to pass CultureInfo.InvariantCulture on all three calls and add the System.Globalization import. I'd rather fix it where the string is built than change the thread culture. Null handling stays as it is, since the ?. chains still give null when a filter is missing. A test should set CurrentCulture to something like th-TH or a culture with a different date separator, run a search, and check that the date parameters match the invariant-formatted output. Other places that use QueryDateFormat probably need the same check.